The top navigation menu has entries for Nodes and Settings, among others, but it has no way to log in or out. An anonymous user cannot reach the login dialog from the menu, and a signed-in user cannot sign out from it. Add one menu entry at the end of the menu that adapts to the current user. For an anonymous user it reads "Přihlásit" and opens the login dialog. For a signed-in user it reads "Odhlásit" and signs them out. Each state should have a suitable sign-in or sign-out icon.

The menu is built by hand in BuildRenderTree. AddMenuItem renders each entry as a BarItem that wraps a BarLink, with a BarIcon and a markup caption, and the last entry is Settings at sequence 85. AddMenuItem only knows how to navigate to a target. What I need here is an action that depends on the user, so I'll write a sibling helper, AddLoginItem, and not stretch AddMenuItem with flags. It has the same BarItem/BarLink/BarIcon shape but sets an onclick EventCallback in place of a link target. I'll call it after Settings, with a markup separator at 93 and the item at 94. It uses sequence through sequence+7, the same span AddMenuItem uses, so the numbers after Settings stay clear of each other.

I'll read authentication as User?.Identity?.IsAuthenticated == true. That handles a null User or Identity by treating the user as anonymous. I capture the state once per render in signedIn, so the click handler acts on the same state the user sees. The click calls LoginModal?.SignOut() or LoginModal?.Show(). The null-conditional covers a modal reference that has not been set yet. I still need to check that the component actually provides User and LoginModal, and that the modal has Show and SignOut. The caption uses AddContent and not AddMarkupContent, because it is plain text.

A test should render the menu twice, once anonymous and once authenticated. It should check that the caption and icon switch between "Přihlásit" with fa-sign-in-alt and "Odhlásit" with fa-sign-out-alt. It should also check that clicking calls Show or SignOut on the modal.